Each test that starts a fresh Visio through the test AddIn has to remember to reset the add-in's once-per-process static state itself. Some tests reset the context-menu flag, others reset the imported-files cache, and a test that forgets gets leftovers from an earlier test. Every new AddIn should start from a clean slate.

In this file, Load() clears CreateMenu._bAttrMenuAdded by reflection before it constructs AddIn("Process.vdx"). That way the context items, which the add-in adds only once per Visio process, get added to the new Visio's command bar again. The FileNet tests do the same thing by hand in one test, and they clear ExportContext._htImportedFiles in their constructor and in Dispose. The real cause is that the AddIn fixture stands for a new Visio process, but the add-in's static state carries over between tests. Every call site has to patch this, and a new test can easily forget to.

So I want the AddIn constructor itself to clear both statics before it opens any drawings. Load() then only builds the AddIn and waits for Visio to go idle, and its summary should say that. The matching resets in the FileNet tests can go too, along with their ForgetImportedFiles helper. A test should show that two AddIns created one after the other each get the context items and see no imported files from earlier.